The macro dispatch code for the Sage API names some local variables with a leading underscore (the per-call context, the document helper and the print helper). Elsewhere in the code that prefix marks fields such as `_item`, so readers cannot tell at a glance what is a field and what lives only for one macro run. A related insert path also spells the TAN field and value as "tab", which reads like a different concept. Local names should follow the normal camelCase convention and say what they hold. Behaviour must not change.

Inside the macro handler, a `Context` is built from `base.Mandant`, `base.Context.ApplicationDate` and `base.Context.ApplicationYear` in a using block. The comment notes it is created per call and disposed at the end. That object is held in a local called `_context`. The update and insert branches pass it to `DBHelper`, the price branch passes it to a local `_belegHelper`, and the print branch wraps a `BelegPrinthelper` in a local `_printer`. The same method also uses `_item`, which is probably a field, since nothing in the method declares it. The underscore therefore means two different things in one scope. A reader could easily assume `_context` outlives the call, which is exactly what the comment says it does not.

My plan is to rename the three locals to plain camelCase: `context`, `belegHelper` and `printHelper`. For the print helper I prefer `printHelper` over `printer`, because the same block also has `printername` and `PrintPDF(aFiles, printername)`, which refer to a physical printer. Calling the helper object "printer" keeps that confusion alive. `belegHelper` matches its type name `BelegHelper`, and `context` matches `Context`.

I need to check name resolution. C# is case-sensitive, so a local `context` does not shadow the inherited `Context` property. The constructor arguments already use the explicit `base.Context`, so they keep reading the base property. Every use of the old locals inside the using block has to follow the rename: the two `DBHelper` constructions, the `BelegHelper` and `BelegPrinthelper` constructions, the `GetVKEinzelpreis` call, `Print` and `PrintPDF`. Leaving one behind would simply fail to compile, so the compiler catches any miss. I will leave `_item` untouched because it is not a local.

The insert macro elsewhere reads the "TanField" parameter into a variable named `tabField` and gets back `newTab` from `DBHelper.Insert`. I am renaming these to `tanField` and `newTan` so the names match the parameter and the "Tan" wording in the log line. The arguments still go to `Insert` by `ref` and `out` in the same positions, so the call behaves as before. Other files are getting similar tidy-ups. For each I only need to confirm that the renamed identifier is not referenced outside its scope, which is true for locals.

Nothing observable should change. The update and insert branches still call `DBHelper` with the per-call context. The price branch still sets the unit price and total. The print branch still prints only when `preview` is explicitly false and still reports the first produced file. A clean build is the main check. Beyond that, existing macro runs for Update, Insert, price lookup and print should give the same results and log lines as before, including the AutoID and Tan written back by the insert path.